The ribbon dictionary code in Autodesk.RasterDesign.ApplicationServices is harder to read than it needs to be. The static helpers and the instance methods for adding listeners and dispatching events each declare a local set to null, assign it on the next line, then use it once. Some also cast a value that probably already has the right type. addGlobalListener even builds a delegator node on every call, though it is only needed when no global listener exists yet. I want these methods cleaned up so each says what it does directly, with no change in behaviour for callers.

Today the static addListener, addGlobalListener and dispatchEvent wrappers each declare a BrirodexRibbonDictionary local as null, assign it from a cast of BrirodexRibbonDictionary.getInstance(), and make one call on it. The instance methods do the same with BrirodexEventDelegator locals. addListener and dispatchEvent pull the delegator out of eventDispatcher into a temporary before calling addReactor or delegateEvent. addGlobalListener always allocates a new BrirodexEventDelegator(reactor) before checking globalEventListener, and a comment admits that node is used only when the list is empty.

None of this is wrong, but the temporaries add noise and the early allocation in addGlobalListener is wasted whenever a global listener already exists. I plan to call getInstance() directly and chain the call. That relies on getInstance() already returning BrirodexRibbonDictionary, so I need to confirm its declared return type. If it returns something looser, dropping the cast breaks the build. The cast on eventDispatcher[varName] stays, because that lookup probably returns object from a non-generic collection. I'll only inline it. Switching eventDispatcher to a typed dictionary would remove that cast too, but it widens the change beyond a tidy-up, so I'm leaving it for now.

In addGlobalListener I move the construction into the null branch. The node is then created only when it becomes the head, and the else branch that extends the existing chain is unchanged. The outdated comment goes away with the local it described. dispatchEvent keeps its order: the global listener is notified first, then the per-variable delegator if the key is present. The ContainsKey guards stay, so missing keys behave as before. The same cleanup fits the data dictionary's addDataProvider, getValue and setValue wrappers, and the loops that load and unload required apps, where requiredApps[i] can replace GetValue(i).ToString(), assuming requiredApps is a string array.

A test should check that a reactor added with addListener fires only for its variable name. It should check that global reactors fire for every dispatched name, and before per-variable ones. It should also check that adding a second global listener keeps the first one in the chain.